The model-file tests for creating a new player only cover a clean conversion and a file that can't be converted. Several behaviours have no coverage. One is a model that refers to a texture stored elsewhere: the user can send that file, ignore it, or leave the page, and leaving should clean up the half-made conversion. Another is a duplicated sample keeping its assembly. A third is an empty player name being refused. These paths touch the conversion server and user-visible popups, so a regression would go unnoticed. Tests are needed that pin down each outcome.

The job 7 tests currently check three things. A model file goes through the dialog and GltfCommunicator and opens the model viewer. A player's assembly is updated. A step file that can't be converted shows an error popup and returns to the players page. `DocumentStatus` reads a document's status with `GetStringAsync`, which throws when the server answers with a failure code. That means a test can't ask whether a document is gone. It can only ask about documents that still exist.

The first gap is the missing-part flow. When a model refers to an image that isn't beside it, the new player page shows `_missingPartPage` with the file's name in `_missingPartText`. From there the user can pick the file, ignore it, or walk away. All three branches start the same way: log in, open the new player page, optionally type a name, answer the file dialog with a model that refers to `steel.png`, and wait for the missing-part page. I'll put that in one helper, `NewPlayerMissingATexture`, which returns a bool. Each test can then assert it with `Dbg.Dump()` like the other steps. It relies on `Play.ModelReferringToAnImage` building a `crate.glb` that names the image, and it should probably write `steel.png` under `EngineHost.PersistentDataPath`, because the "sent" test answers the second dialog with that path. I still need to check that helper in `Play`. When the name is null, the helper skips typing, so the proposed default name is used.

The three tests then diverge. In "sent", the name typed as "Crate" must survive the detour and show up in `GetNewPlayerName`, and the document must reach "done". In "ignored", `OnIgnoreMissingPart` must still lead to the model viewer and a finished document. In "left", I read `_conversionId` from `ResourcesManager.GLFTCommunicator` before clicking home. Once the players page is back, I poll until the document is reported deleted, with a longer wait of 60 because cleanup is asynchronous. For that, `DocumentStatus` switches to `GetAsync` and returns "deleted" for any non-success answer. I could have caught the exception instead, but checking `IsSuccessStatusCode` is plainer. Any failure then counts as deleted, which is good enough for polling a document this test knows existed.

Next, a duplicated sample should keep its assembly. I'll duplicate the sample through the API with the " copy" suffix, open "Sample cube copy", and click `OnClickChangeCAOFile`. The page must show a message popup and stay on PlayerSequences rather than moving on. That pins the current behaviour for copies without my guessing at the popup's exact wording.

The empty name doesn't need its own login and page. It fits at the start of the unconvertible-file test, which already opens the new player page. I'll clear `_playerNameInputField`, call `OnSetTitle("")`, and expect the popup to be active and the proposed name to be back in the field. Then I validate the popup and carry on with the step file. The popup lookup moves ahead of the step file so both checks share it, and the test is renamed to say it covers both. Because validating the popup is a required step, the later wait on `popup.gameObject.activeSelf` really observes the conversion error and not the name warning.

The header comment now lists the new cases. A `MissingPart` property keeps the repeated lookup short. The tests as a whole should pin down five outcomes: the missing file's name is displayed, a typed name carries through to the new player, ignoring still converts, leaving deletes the server document, and an empty name is rejected with the proposal restored.